The gameplay tests are too loose to catch regressions in several places, and the lose flow pauses the game in two ways at once. When the player loses, the game should rely on its own paused flag only, and no longer stop global time. The tests should check that enemies actually arrive near the play area, that player shots leaving the top of the screen are switched off, and that a spawned coin spins by a known amount. The effect-scale check should tolerate a small overshoot. Tutorial popups should all get a hand.

Right now the lose branch in GamePlayEventListener sets Constants.isGamePaused, sets Time.timeScale to 0 and shows losePopup. The comment there already says the game stays paused until SaveMeDone.ClickResume, so the flag is what gameplay is meant to respect. Zeroing timeScale on top of that probably also freezes anything driven by scaled time, such as popup animation, and it puts the whole game in a global state that resume has to undo. I am dropping the timeScale write and keeping the flag. The lose test therefore stops asserting timeScale is 0 on lose and 1 after btnResume. It keeps checking that the popup shows, isGamePaused is set, the player collider is off, and that resume clears the popup, the flags, restores energy to 135 and turns the collider back on.

Several assertions are weak enough to pass on broken behaviour. The coin check uses FindObjectOfType with a null fallback of 1, so it passes even when no coin exists. I will take a coin from Pools.goldPool myself, call SetInfo at the origin, step five frames and require its y rotation to be about 10 degrees, which pins the spin rate. In the early scene test, after running five seconds with the player placed at (2, -3.5), I will also require at least one EnemyControl inside |x| < 3 with y below 4, so enemies are proven to fly into view and not just exist.

In the bullet test I already check that an enemy shot tagged TAG_DANDICH below the screen gets deactivated. The matching case for the player's own shots is missing. I will add an object tagged TAG_DANTA with a BoxCollider2D at y 7.5, above the top edge, and expect its collider to be disabled after the same two steps. The expectation differs on purpose: player shots have their collider switched off, while the enemy shot is deactivated. Whatever boundary handles this probably needs a look to make sure it treats TAG_DANTA that way.

The fx test object carries TestRotate, DuoiDan6Control and Dan4Controller together. Dan4Controller has nothing to do with what that test measures, so I will remove it to keep the fixture minimal. The scale assertion compares to 5 with one digit of precision, which is symmetric and vague. The scale may slightly overshoot 5 after 60 steps, so an explicit range of 5 to 5.11 says what I actually accept: reaching 5, with only a small overshoot.

In the scene builder, Tutorial takes a player argument it never uses, so I will drop it from the signature and the call site. Its popup loop only assigns a hand to the first five bgBlack popups. Every popup should get one, so the index is clamped with Math.Min to 5, which covers all seven popups from the six-entry hand array and needs the System import. The test should check the behaviour above. It should not check the tutorial's internal wiring.